The designer test that checks profile collections save and load correctly covers only some of the profile kinds. It includes the connector export and authentication settings and the dossier manager authentication settings. It leaves out the recognition, image cleanup and file converter settings collections. Those profiles could drift, or stop round-tripping, with no test noticing. The test should exercise every profile collection the designer exposes, so that a serialization regression in any activity's settings makes the test fail.

The test builds a list of pairs. Each pair holds an expression that picks a `ProfilesCollection` property and a fresh settings instance. Every profile is passed through `Fill`, and the results are combined with a filled `LocalDatabase` and a filled `CECommon.Structures.Dictionary` into a `saved` list. That list is probably what gets persisted and compared after reloading. Today the list stops at the KC export, KC authentication and dossier manager authentication profiles. Any collection not in the list is simply not checked.

The fix is to extend that same list. A separate test per activity would duplicate the fill, save and compare machinery for no gain. I need one entry for each remaining collection: the recognition family (recognition, OCR zone, ICR, OMR, barcode, barcode zone, PDF export), the image cleanup pair (cleanup and advanced cleanup), and the file converter trio (convert, TIF compression, JPEG compression). Each entry pairs the matching `ProfilesCollection` property with a new instance of the settings type from the right namespace: `CEActRecognition.Settings`, `CEActImageCleanup.Settings` or `CEActFileConverter.Settings`.

There are some edge cases. `Fill` has to handle whatever member types these settings classes contain, such as enums, nested objects and collections. I should check that it copes with them rather than leaving fields at their defaults, which would hide real mismatches. The test project also needs references to the recognition, image cleanup and converter assemblies; I still need to confirm those exist. The test should pin down that every collection round-trips with all fields populated, so that a property that stops being saved or loaded makes it fail.